Editing message cells in the grid goes wrong. A typed SMS may not commit cleanly to its cell. Worse, opening a word-list cell afterwards can overwrite the SMS cell edited before it. Each edit should land only in the cell being edited, with no grid data errors.

Today InitializeEditingControl loads the editor first and only then sets the shared slot Parameters.Message to Me. The editor's change handlers write to that slot, not to Me. So when a word cell's editor takes its value, any ValueChanged it raises lands in whichever cell began editing last, which is probably the SMS cell. I'll move the assignment ahead of the point where the editor takes the value, so the slot already names this cell. Writing straight to Me in the handlers would mean reworking both editors' event paths, and the slot is probably shared for a reason. The fillCombo side also matters: it forces enEvent back to True and so defeats the Text setter's suppression. It needs to restore the flag to its earlier value.

ValueType also claims Date for a text column. That probably makes the grid try to parse or format typed text as a date and raise DataError, so I'll make it String. The test should check three things. A typed SMS commits with zero DataErrors. A word cell opened and then cancelled keeps its value, including a word that is in no list, and leaves the SMS untouched. A blank word cell opened and then left takes the first entry of each list.